The access window touches its controls from background threads. Carregar runs through ExecuteAsync, and the clock timer calls MostrarHora from a pool thread. This breaks WinForms' thread affinity and can throw or corrupt the display. Control updates should happen on the window's thread, while slow queries stay off it.

Right now the load handler starts both Carregar and ListarAcesso through ExecuteAsync, so they run off the UI thread. Carregar fills controls and starts the devices, and the device events touch those same controls. The clock callback calls MostrarHora directly from the timer's pool thread and swallows any exception. Any cross-thread access here can fail or go unnoticed.

For Carregar I will use BeginInvoke rather than Invoke. That queues it to run after the load on the window's thread without blocking the handler. ListarAcesso stays on ExecuteAsync, because its query should not freeze the window, and it marshals the list filling itself. The timer callback uses Invoke, so the tick finishes only after the display updates. I will also give DefinirMensagem and the device event handlers the same InvokeRequired guard. A test should check that no cross-thread exception occurs during load and clock ticks. It should also check what happens if the window closes while a tick is calling Invoke; that is probably caught by the existing empty catch.